Changing the transparency of one detector part also changes other parts whose models happen to use a material with the same name, so detectors cannot be faded independently. Each detector's transparency should be set and read on its own, and reading it for a detector with no materials should not fail.

Right now the loop that builds `uniqueMaterials` keys each material by its instance name alone. The first model to bring a given material stores it, and every later model with a same-named material reuses that one Material object. So the lists in `modelMaterials` for different detectors point at shared materials, and changing alpha on one changes the others. I will key on the material name plus "/" plus `goName`. That keeps sharing within a single model, where all renderers should fade together, but separates models. Cloning per renderer would also work, but it would make many more materials than needed, since transparency is controlled per detector anyway. The cost is one material per name per model.

In `GetTransparencyValueFromGameObjectsChildren`, an entry in `modelMaterials` can probably be an empty list. Taking its first element would then throw, so the lookup also needs `Count > 0` and should otherwise fall through to the existing fallback. A test should check two points. First, fading one detector leaves another detector that uses a same-named material at its old alpha. Second, reading transparency for a model whose material list is empty does not throw.